In the sheet 0 validation, a row with a real error can end up with its tab coloured yellow instead of pink. This happens when a later warning check fires after the error check, so the warning hides the error. Once any error is found, the tab should stay at error severity so users notice it.

Validate_0 uses a single flag to pick tab 0's colour: 2 means an error (pink) and 1 means a warning (yellow). Today each check assigns flag outright, and the doc comment even says the final value comes from whichever check fired last. In the loop over the 7a rows, the blank checks on txt7a_cn_AI and txt7a_cn_AK mark the cell yellow with msgWarningRequire_chi_tieu47 and then set flag = 1. If an earlier check already set flag to 2, that downgrades it. The tab then looks like it only has warnings, even though an error is present.

The fix is to make warning assignments respect severity: the warning sets flag to 1 only when flag is below 2. Setting 2 unconditionally stays fine, because an error should always win. I'm changing the two AI/AK sites and rewriting the summary comment. Other warning assignments in this method, such as the AO branch and anything further down, probably follow the same plain flag = 1 pattern and still need a look. A test should set up an error together with a blank AI or AK cell and check that the tab stays pink. It should also check that a warning on its own still gives yellow.